If the PaymentSense server setting is left empty, taking a payment does not fail cleanly. A blank URL should give the same clear "Unable to contact PaymentSense Server: Check URL." failure that an unreachable server already gives. The operator then knows to fix the setting.

The WebSocket constructor currently calls new Uri(url) directly and only afterwards checks that the scheme is ws or wss. With an empty string, or any text that is not an absolute URI, the Uri constructor throws a UriFormatException before the scheme check runs. That is a FormatException, not the ArgumentException the constructor throws for a bad scheme. The payment processor probably turns the ArgumentException path into a PaymentActionFailedException with the "Check URL" message, so a malformed or empty setting escapes as a different exception type. I would rather fix this at the source than add another catch in the processor. Using Uri.TryCreate with UriKind.Absolute folds "not parseable", "relative" and "wrong scheme" into one ArgumentException, and Url is assigned only once the URI is valid. The message wording changes, so anything that matches on the old "The scheme must be ws or wss" text still needs a look.

The existing processor test already covers an unreachable ws URL on a free port. I am widening it so it first sets Settings.Default["server"] to an empty string. It then asserts that Pay throws PaymentActionFailedException with exactly "Unable to contact PaymentSense Server: Check URL.". After that the test moves on to the unreachable case, so both paths are pinned down in one test, and its name now mentions the empty server.